When the service starts against an empty PostgreSQL database, the schema gets created but the database functions and seed rows the service relies on are missing. A fresh database, such as a throwaway one made for integration tests, is not usable until someone applies those scripts by hand. After EnsureCreated makes a new database, that database should come out fully working.

Inside the `UserService` partial in `Service.Core.Storage`, the file currently imports `Service.Frame.DataReader2JsObject` and aliases `DBUtils`. Neither seems needed here any more, so I drop them. What is missing is a step that runs the SQL for functions and seed data once a database has just been created. The scripts probably live as files under Models/AppDbContext/Sql. That needs checking, and so does whether the project copies them to the output directory, since I read them from `AppContext.BaseDirectory`. I run them in ordinal name order so a numeric prefix fixes their sequence; seed rows may depend on functions defined earlier.

I use a plain `NpgsqlConnection` built from the `AppDbContext` connection string rather than EF. The scripts contain function bodies, so they can't easily be split into statements; each file goes to the server whole as one command. I log each file name so startup output shows what ran. The caller has to invoke this only on the path where EnsureCreated reports it actually created the database, so existing databases are never re-seeded. A test should start the service on a fresh database and check that, for example, `stamp_seq` and sa sign-in work.